The heal-each-turn player status can only switch its attached skill outcome on from some turn onward, and once on it stays on for the rest of the status. Some skills need the outcome to run only in certain turns, for example the first and third but not the second, and to switch off again in the turns where it should not apply. I want to give the status a per-turn on/off pattern for the outcome. With no pattern given, the outcome should run for the whole status, as the default does today. The turn-by-turn behaviour should match the skill description players read.

Right now HealEachTurnStatus keeps one integer, _skillOutcomeActivateAtTurn. TryActivateOutcome activates _skillOutcome once _turnPassed reaches that number, provided the outcome exists and CanActivateSkillOutcome allows it, and then sets _outcomeActive. Nothing in that method ever deactivates the outcome, so an outcome can start late but can never pause. A schedule like "turns one and three only" cannot be expressed.

I'm replacing the integer with a bool array that holds one flag per turn, counted from the first and indexed by _turnPassed. A null array means "wanted for the whole status". That matches the old default of 0 for every caller that never passed the argument. Any turn past the end of the array counts as not wanted, so a short array switches the outcome off for the remaining turns. I considered a start/end pair, but it still cannot leave a gap in the middle, and the array covers that case as well. The method needs a second branch: when a turn is not wanted and the outcome is active, call DeActivate and clear _outcomeActive. When the outcome is wanted but CanActivateSkillOutcome refuses, it simply stays off and gets another try on the next call.

The constructor's parameter changes type from int to bool[]. Every call site that passed a positional or named integer has to be converted, and I still need to find and check those. Tests should cover these cases: a null array keeps the outcome active throughout; a pattern such as true, false, true activates, deactivates and reactivates on the matching turns; a turn beyond the array's length deactivates; and an outcome already active on a wanted turn is not activated twice. How deactivation at the end of the status is handled also needs a look, so the two paths don't clash.